The base keyword node is being narrowed to accept only the shared Keyword kind. Dialect keyword nodes such as the after-journal values keyword still hand it their own enum, so they stop building. They need to keep building against the narrowed base, with each node's stored kind unchanged.

Right now TdAfterJournalValuesKeyword passes its AfterJournalValues kind straight into the base constructor, for both the EmitMetadata overload and the text-plus-AtomMetadata overload. That only works while the base accepts the dialect enum, probably through a generic or loosely typed parameter. Once the base takes the shared Keyword type, C# will not convert one enum to another without help, so the call no longer resolves. The smallest fix is an explicit (Keyword) cast at each base call. It leaves the constructor signatures, the private parameterless constructor and the implicit operator through TdEmit.Instance untouched. I am not adding a conversion helper on the base, because the cast keeps every derived class uniform.

The cast is only correct if the AfterJournalValues members share their numeric values with the matching Keyword members. I still need to check that for each dialect enum. The same edit has to go into every sibling keyword class, including DateformValues, BinaryJson, CalendarValues, the script DefineKeywords, and HvTypeAlias, which needs the fully qualified AnsiSql.AST.Keyword. A test should build a node from each enum value through both constructors and check that the text and kind come back unchanged.